The code that reads rows out of the missing-device list keeps casting each element to a string array. That hides the list's real element type and fails only at run time if the list ever holds something else. Both row lookups should rely on a typed collection instead.

Today two places pull a row out of a list and cast it to string[]: the loop over `list` that builds `sTemp` when `sRow[2]` and `sRow[3]` are both empty, and the cell-painting handler that reads `_list[e.RowIndex]` when `ContentForeground` is painted. The casts are there because the collection is probably an untyped ArrayList. A wrong element type would then only show up as an InvalidCastException while rendering, which is a poor place to find it. I want the type to be stated once where the list is declared and the casts to go away.

Other files change with this one. The declarations of `list` and `_list`, and whatever fills them, probably need to become `List<string[]>`. Every producer then has to add string arrays only, and the compiler will enforce that. The indexing, `sRow[0].Length` and the `Substring` logic stay exactly as they are. A test should confirm that the grid still paints the missing-number text and that rows with empty columns 2 and 3 are handled as before.